In the guild giant boss panel, a party slot icon that has been hidden because the slot was empty stays hidden after a hero is placed in that slot. Filled slots should always show their icon, so the panel reflects the current party correctly.

The loop in UIPanel_GuildGiantBoss walks the party slots and asks Player_Info.instance.FindParty for each slot of the CurrentPartyGroup. When it finds a hero, it assigns heroInfo to the entry in m_PartySlotInfoList and does some per-slot work for i == 1. When the slot is empty, it deactivates that entry's gameObject. Nothing in the filled branch turns the object back on. So once a slot has been empty and the panel refreshes after a hero is added, the icon stays inactive. The existing comment in the else branch even says so.

The fix is to call SetActive(true) on the slot's gameObject in the filled branch, right after heroInfo is assigned. That makes visibility follow the slot's current state on every refresh, and nothing else has to turn it back on. I'll reword the comment so it no longer describes the old behaviour. A test should empty a slot, refresh, fill it, refresh again, and check that the icon is active and carries the new hero.